Script compilation currently fails whenever the compiler reports only warnings, so valid scripts get rejected and no assembly is produced. Warnings alone should not block a compile. Only real errors should cause failure, and the diagnostics should still be returned in that case.

Right now TryCompile checks results.Errors.Count > 0. The CompilerErrorCollection holds both errors and warnings, so a script that yields only a warning takes the failure branch. It returns false with the messages and leaves assembly null. The doc comment and the inline comment even describe this as intended, but it makes harmless warnings fatal. The collection already has HasErrors, which is true only when some entry has IsWarning false. That is the natural test here. I'd rather use it than filter the entries by hand. I'll update the summary to say that failure happens on an error.

Edge cases: a compile with mixed errors and warnings still fails, and the loop still turns every entry, warnings included, into a CompilationResult. A warnings-only compile now goes down the success path. That path probably needs a look to confirm it loads results.CompiledAssembly properly and decides what compilationResults holds. Tests should cover a warnings-only script that returns true with a non-null assembly, and a script with a real error that still returns false.